A shop row flagged as a deal is quoted its table price as an ordinary soft-currency purchase, even though deals are meant to be sold only through the server's deal list. Deals also sit mixed into the shop's product listing. The listing keeps its old contents after a soft purchase, so players can see a stale product or deal list.

Today `GetSoftPrice` with `isDeal` false looks up the row in the "shopList" configuration. It returns -1 only when the row is missing or its priceType is "cash". A row marked with the "deal" flag therefore gets a normal soft price, and can be bought as a plain product instead of only as one of the server's deals. I add a check of `row.GetBool("deal")` to the same condition, so such rows return -1 like cash items. The deal branch, which prices from the server deal, stays as it is. I also update the doc comment to say this. The shop popup's product loop probably builds its lines from this price, so deal rows should drop out of the product list as well. That is worth confirming.

In the popup, deals move to their own text field, and `ListProducts` becomes public. After a successful soft purchase I call it on `UIShopPopup`, next to the currency header update, because applied product updates can change what is listed. That call needs a look: `Get<UIShopPopup>()` may not behave well when the popup isn't open. A test should pin down three things. A flagged shop row prices at -1 when `isDeal` is false. The same purchase still prices from the server deal when `isDeal` is true. After a purchase, the list is refreshed.